The desktop forms show placeholder texts built from the constant names, not real wording. Users see captions like "Error t", "Warning t", "My tasks form" and "FC quick form hd title beg", and messages like "Money outstanding form warn 3". These look broken and do not tell users what is happening or what they are being asked. The captions and messages should read as plain English: proper dialog titles, a clear finance application header, and readable money-outstanding and task texts. Command names that the forms send and compare must keep working exactly as they do now.

Today StringTokens holds two kinds of constants. The CMD_ ones (CMD_SALE_VIEW, CMD_VEHICLE_VIEW, CMD_WORKSPACE_SELECTION_CHANGED and others) are command names the forms send and compare, and each holds its own name. The captions and messages only hold a rough spelling of their names, such as "Error t" or "Money outstanding form outstanding {0}". The doc comment says they hold "what their names say", and that is the cause: nobody ever wrote the wording a user should read, so the name-derived placeholder ends up on screen.

My plan is to give each display constant the text its caller actually shows. I keep the names so no caller has to change, and I leave the CMD_ values alone because a different value would break the string comparisons. I rewrite the summary to say the captions hold what their callers show. I could have moved the texts into a resource file, but the sibling holders in the sale, opportunity and tools areas follow the same pattern and get the same treatment. Keeping inline constants everywhere keeps this a text-only change. MONEY_OUTSTANDING_FORM_REF stays as it is for now. Where its caller uses it still needs a look.

Some edge cases matter. The finance header is built from pieces: FC_QUICK_FORM_HD_TITLE_BEG, then FULL or QUICK, then END. So BEG needs a trailing space ("Finance ") and END a leading one (" application") to make "Finance quick application" or "Finance full application". I should check the caller really joins them in that order and adds no spaces of its own. The format strings MONEY_OUTSTANDING_FORM_OUTSTANDING, MONEY_OUTSTANDING_FORM_WARN and TASK_VIEWER_FORM_TASKS must keep exactly one {0}, or string.Format will throw or drop the value. MONEY_OUTSTANDING_FORM_WARN now asks a question ("Mark the {0} selected payments as received?"). It is probably shown in a yes/no prompt, and that caller needs confirming. FC_QUICK_LOOKUP_EXTERNAL_DESC ends with a colon because a link follows it.

A test should check that every CMD_ constant still equals its own name. It should check that the three format strings each contain a single {0} and format without error. It should build the finance caption from BEG, QUICK or FULL, and END and compare it to the full expected text. It should also check that no display constant still equals its old name-like placeholder, such as "Error t" or "Warning t".